The search result detail window has several small faults. The hosted preview is only cleaned up when the user clicks the Close button, so closing the window any other way (title-bar X, Alt+F4, owner shutdown) skips that cleanup. When switching between results, a mail item or a file that no longer exists keeps showing the size and dates of the previously selected item, or shows meaningless dates. The process object used to open an item is never released. All of this should behave consistently.

Today preview cleanup lives in OnCloseBtn_Click. It calls m_PrevHost.m_Preview.CleanUp() before Close(), but only on that path. OnClosing already runs for every way the window closes and still runs while the hosted preview window exists. So I move the guarded CleanUp call to the top of OnClosing and leave the button handler as a plain Close(). Keeping a copy in the button handler would make cleanup run twice on that path, and CleanUp may not tolerate that, so I keep only one call site. The null checks on m_PrevHost and m_Preview stay, because a window that never showed a preview has no host.

In the result-display code, m_SizeTxt is set only when the FileInfo exists. The modified and accessed texts are written even when it does not, which gives placeholder timestamps for a missing file. For non-file stores none of the three fields is touched, so they keep the values from the previous item. I clear all three fields first, the same way the eight preview property lines are already cleared. I then write the dates only inside the fi.Exists branch. The "Modfied" spelling is odd, but I leave the label text as it is.

In the open-item code, p.Start() is not followed by disposal. I dispose the Process right after starting it, which is fine with UseShellExecute since we don't track the child. A disposal inside the try is skipped if Start throws, but then nothing useful was acquired.

Tests should check three things. Closing the window through the window frame runs CleanUp once. Selecting a mail result after a file result leaves the size and date fields empty. A missing file shows no dates.